The cellar room, 01_08_cellier, has nothing built for it, and the rooms of the enigma part are not linked to one another or to the last mini-game room, so they can only be opened directly. The cellar needs its puzzles: the key lock, the candle and its holder, the cracked wall that needs the passer power, the bottle, the lever, trapdoor and crate, the torch and water, the urn, the arch, and a niche it shares with the drawing room. This matters because the enigma scripts and their save entries cannot be played or tested until the room exists.

Today RoomEnigmas switches on the level name and builds rooms only for the cuisine, the salon, the stable and the others already handled. It has no case for 01_08_cellier. Nothing ties the rooms of this part together, so a player who finishes the last room in MiniGameRooms has no way onward. I want one ordered list of the enigma rooms: cuisine, salon, cellier, écurie, bibliothèque. I will put the last mini-game room in front of it and, for the current level, add a left portal to the room before it and a right portal to the room after it. The first room in that chain gets only a right portal and the last gets only a left one. A level outside the chain gets none. I still need to check that the mini-game room doesn't already get a right portal somewhere else, because that would give it two.

Most cellar enigmas depend on what the ghost is carrying, so I need a helper for carryable things. It builds a possessible object through Stuff and gives its "Glow" child layer 23 and a trigger CircleCollider2D. The trigger zones (the crate's spot, the water, the arch detectors) probably sense objects through that glow layer, so every carried thing has to be built the same way. Setting each one up by hand would be easy to get wrong.

Some objects leave the room. The trapdoor teleports whatever falls through it to 01_06_salon, and the niche, saved under "niche_manoir", moves the Key or the Candle to the matching niche in another room. The receiving room probably has to instantiate them again by name. So I will register prefabs under "Prefabs/graphic/stuff/" for Key, Candle and Crate, built with the same helper at the origin with no parent. I need to check how the teleport and niche scripts look up the path. The niche itself becomes a small function taking an x position. It is called once in the cellar and once in the room that builds Gabriel's wardrobe, which is probably the drawing room.

For the cellar I will configure the existing components and not write new logic. ActionWithObjectComponent takes the key (E01), and objToPossessToTriggEnigma handles the candle (E02). ActionWithPowerComponent uses needPasser, with E04 as the journal enigma when the power is missing. The candle holder is E05. ActiveEnigmaWithPossessorComponent watches the bottle (E06). The lever (E07) wakes E09, and an activeObjectComponent on the trapdoor hinge shows the trapdoor, which starts inactive. The crate's spot (E08) has E07 as a prerequisite and stays disabled until it is met. The torch's fire appears on E09, the water carries DisableTorchsFire, the urn goes on a pedestal, and a TowerPortalController lets the key through the arch.

There are a few edge cases. The crate starts at (-4, -3), exactly where the trapdoor sits, so keeping the trapdoor inactive until the lever is pulled matters. Otherwise the crate would be sent to the salon as soon as the room loads. The torch's extra collider goes on layer 2 so it doesn't get in the way of clicks. The spot's trigger has to check for the Crate by name.

For tests, the helpers Possessed, Box and Dismiss move up to the shared Game base class so the enigma tests can use them too. A test should start a new game in the cellar and possess the candle, which solves E02. Acting on the lock while carrying the wrong object should show a box and leave E01 unsolved, and doing it again with the key should solve it. The cracked wall without the passer power should show a box, leave E03 unsolved and solve E04. Possessing the bottle and carrying it away should solve E06. Engine.Errors should stay empty throughout.